Several local variables in the stage recolouring code have names that say nothing about what they hold. The StagePurple component attached to the new scene object is called `patch`, and the flat texture used to read each cubemap face is called `tex2`. Someone reading the setup routine or the cubemap-purpling routine has to trace back to each declaration to learn what they are. These locals should get descriptive names, in line with similar clean-ups elsewhere in the mod. Behaviour, log output and resource handling must stay exactly as they are.

The setup routine creates a GameObject named "HatKidSoulboundStagePurple" and moves it into the scene. It then attaches a StagePurple component and stores it in a local called `patch`. From then on, `patch` is used everywhere. Its `roots`, `skyRoots`, `done` and `lights` collections are filled. `Scan`, `PurpleSky` and `WholeStage` are called on it. Its counts feed the final LogInfo line. Nothing about this object is a patch in the Harmony sense, and in a mod that probably does use Harmony patches, the name misleads. Naming the local after the component type says exactly what it is.

The cubemap routine has the same problem on a smaller scale. It allocates a temporary RenderTexture called `face` and a Texture2D called `tex2`. For each face index it copies that face into `face`, makes it active, and reads it into `tex2` with ReadPixels and GetPixels. It pushes every pixel through `Purple.Force` with minPurple 0 and maxG .06, then writes the result into `purpleCubemap`. Afterwards it restores the saved active RenderTexture, releases `face` and destroys `tex2`. The "2" suffix only says it came after `tex`, the source texture. It hides that this is the CPU-side copy of one face. `faceTexture` pairs it with `face` and makes the readback step read naturally.

I am only renaming. I considered other changes, such as restructuring the loop or folding the face readback into a helper, but they would mix a behavioural risk into what should be a pure readability pass. The sibling clean-ups in the other files follow the same rule: `transform` becomes `modelTransform`, `go2` becomes `referenced`, `mode` becomes `track`, `out2` and `o` become `randomColor`. Each is a one-to-one substitution of a local name. Keeping this file to the same rule makes the whole set easy to review.

The edge cases are name collisions and missed uses. `stagePurple` differs from the type `StagePurple` only by case. C# treats those as distinct, and the call `go.AddComponent<StagePurple>()` still resolves to the type. I still need to confirm that no other local or parameter in that method is already called `stagePurple`. Likewise `faceTexture` must not clash with `face`, `tex`, `cubemap`, `purpleCubemap`, `saved` or `pixels` in the cubemap method. Every use of the old names has to change. That includes the ones inside the interpolated log string, where a missed `patch.` would fail to compile rather than silently misbehave. The `Object.Destroy` call on the face texture must move with the rename, or the method would fail to compile.

Nothing outside these two methods should need to change. The names are local, and the component's fields (`roots`, `skyRoots`, `done`, `lights`, `renderers`) keep their names. The comment about Scan having to run before WholeStage, and about the shared done set, still holds because the call order is untouched. The warning and info message text stays identical, so anyone searching logs for "Stage purple:" sees no difference.

Since there is no behavioural change, the check is that the project builds and that entering a stage gives the same result as before. The stage should turn purple as it did, the sky cubemap should be recoloured, and the "Stage purple: … holders, … renderers, … lights" summary should report the same counts. A test worth pinning down would assert that the purpled cubemap keeps the `_Purple` suffix on the source texture's name.